The material editor cannot be used from start to finish. A designer who taps a sofa and opens the editor can pick a category. After that there are no model parts to choose from, and the material lists for by-category, favourites, mine and search come up empty or are missing. Choosing a sub-category also does not behave as the editor expects. The designer should be able to pick a part, a category, a sub-category and a named material, and see that material on the part. Pressing "complete" should keep the choice in the product's record and in the saved design.

This code assembles the UI panels and then their design prefabs from s_DesignPrefabs under an inactive "Prefabs" object. For TormeTia.ChangeMatPanel it supplies only CatePrefabs, a Toggle with a ToggleGroup and an "arrow" image. ChangeMatNodePanel gets no nodePrefab, so no part buttons can be made. The four ChangeMatPageCtl lists that ChangeMatPanel refers to are never created or assigned. The sub-category toggle group under MatCateSubContentTrans keeps the default switch-off behaviour. The editor turns the chosen sub-category off as it opens its materials, so the group probably forces it back on.

The part button fits the existing table: one entry for ChangeMatNodePanel's nodePrefab, with an Image, a Button and a "Text" child. The material lists do not fit that table, because their item prefab belongs to ChangeMatPageCtl and not to a panel field. I will build one shared item (Image, Button and a Text part) under the prefabs root. Then, for each of MatsPanel/MatPageCtl, FavPanel/FavPageCrl, MinePanel/MinePageCrl and SearchPanel/SearchPageCtl, I will add a child carrying ChangeMatPageCtl, give it that item, and set the panel field of the same name. The "Crl" spellings are how those fields are named, though it is unclear why. The lookups assume those four sub-panels exist in the built panel, and a missing one would fail there. I will also set allowSwitchOff on the sub-category group.

Other code has to change as well. ChangeMatPageCtl must put the material's name on each item and, on a tap, apply that material to the part selected in ChangeMatNodePanel. ChangeMatPanel has to open the node panel when it opens. A test should go through sofa, "Floors", "Wood floors", the first part and "Oak plank floor". It should check that the part's texture becomes the material's, that the sofa's miniModelChangeMat holds matLibraryID 30001 after "complete", and that the stored design JSON keeps the same value.